The comments in tgHoldOutType are out of step with its enum. The list of enumeration comments above EnumValues starts with eExtUseItem, and the summary tells readers to ignore that order. The comments should follow the real ordinal order, so anyone mapping ordinals to names is not misled.

The EnumValues enum starts with eBaseUseItem = 0. The enum's ordinals run eBaseUseItem, eExtUseItem, eRentUseItem. Just above it, the "// Enumeration" comment lines list eExtUseItem first, then eBaseUseItem, then eRentUseItem. The class summary makes up for this by warning that the ordinals do not follow "the order of the comments above". That is a workaround for a mismatch in the docs. It is not a real explanation.

I will swap the first two comment lines so the list reads eBaseUseItem, eExtUseItem, eRentUseItem. I will also rewrite the summary so it says the ordinals follow the schema's facet order in that same sequence. I am not changing the enum values themselves, because reordering them would shift the ordinals that callers and serialization probably rely on. This is a comments-only change, so there is no behaviour to test. At most, a check could confirm that eBaseUseItem stays at 0. Sibling generated types may have the same comment drift and still need a look.